The wrapper that calls the apupd198 procedure always builds it with no context, so the procedure runs detached from the caller's session and connections. When the wrapper already holds a context, the procedure should run inside that same context so it uses the same state. It should still work when no context is present.

In all three entry points (the plain execute with out parameters, executeUdp, which returns the error description, and executeSubmit) the wrapper lazily creates apupd198_externalReference with the parameterless constructor. That means the procedure always gets its own fresh context, even when the wrapper's own context is set. Work done by the procedure may therefore not share the caller's session, connection or transaction. The fix is to pass the wrapper's context into the constructor when one exists, and fall back to the parameterless constructor when context is null. A plain unconditional new apupd198(context) is not enough, because the wrapper can apparently be used without a context.

The same ternary goes into all three lazy-init sites so they behave the same way. The reference is cached, so whichever call runs first decides which context the procedure gets. I should check that apupd198 really has a constructor taking a context, and probably apply the same pattern to the sibling wrappers that change alongside this one. A test should cover two cases. A wrapper holding a context should give the procedure that same context. A wrapper with no context should still create and run the procedure without errors.